Terminal-direction values that node constructors pass to NodeTerminal and ConfigurableTerminal are qualified with NationalInstruments.CommonModel.Direction. Those nodes now need to refer to Direction in NationalInstruments.SourceModel, the namespace where the terminal types live. This file's x/type/"x as type" node must follow, along with the other node constructors, so the source model builds consistently. Each terminal's direction, data type and name stay as they are.

The constructor here builds three terminals, "x" and "type" as inputs and "x as type" as an output, all typed SolvaNia.Double. It passes NationalInstruments.CommonModel.Direction.Input or Output as the first argument to NodeTerminal. The Direction these constructors use is moving to NationalInstruments.SourceModel, so that fully qualified CommonModel path is the thing to replace. I'm keeping the fully qualified style rather than adding a using directive. The surrounding code is written that way, and a using could make Direction ambiguous if both namespaces still define it, which needs a look. So the fix is only to swap the namespace prefix on the three arguments.

Every direction has to stay exactly as it is. The order also matters: index 0 is x, index 1 is type and index 2 is x as type. The accessors read by position, so the ReadOnlyList.Create call and the terminal order stay untouched. The same replacement is needed in the other node constructors that pass directions to NodeTerminal or ConfigurableTerminal, such as ComplexToPolar, ComplexToRealAndImaginary and TimestampSubtract. Any remaining CommonModel.Direction references across the project probably need the same treatment. A test should build this node and check that terminals 0 and 1 are inputs, terminal 2 is an output, and the names and Double types are unchanged.